The enemy control code, and several title and menu scripts around it, are full of casts and boolean ternaries that do nothing, such as casting values that are already integers back to int or writing "== 1 ? true : false". They add noise, draw redundant-cast suggestions from the IDE, and make real conversions harder to spot. I'd like these no-op conversions tidied away across the scripts. Game behaviour must not change at all: the same life loss, damage and effect spawning on player–enemy contact.

In the contact handling, the enemy code indexes Game_WarpJudge.mylife with "(int) Game_WarpJudge.mychara" twice: once to decrement the life and once to check whether it is still above zero. A little further on it copies mychara into beatidp[0] with no cast, then casts beatidp[0] and beatidp[1] to int again when it calls DamageEnemy. It also puts "(int) beatidp[0]" into a new float[] passed to enpEB.EnemyBorn. Since beatidp[0] takes mychara directly, mychara is probably already an int and beatidp probably an int array, so all of these casts do nothing. The one inside the float array initializer is odd too, because the value becomes a float anyway.

I'll drop the casts rather than change any field types. The types already fit, and the point is to cut noise, not to change data. If mychara turns out to be an enum or some non-integer type, the build will fail on the index and I'll know at once, so the compiler is my main guard. Going from an int character index to float in the EnemyBorn argument is exact for small values, so that spawn argument keeps its value.

The other scripts get the same treatment. "(Vector2)" is redundant on ScreenToWorldPoint and SelectCirclePosition results, probably because tp is a Vector2 and Unity converts Vector3 to Vector2 implicitly. The "== 1 ? true : false" forms in the save-slot loading become plain comparisons. I'll drop float casts only where the other operand is already a float, such as "/10.0f" or multiplying by ensp or 0.125f, so the arithmetic stays floating point. To test, I'll check that the project builds cleanly, then play a stomp and a side hit to confirm life loss, the gauge redraw and the hit effect are unchanged.